Typing something that is not a number into the maximum or minimum alarm limit box and confirming can crash the settings window with an unhandled error, instead of showing the usual "please enter a number" or check-your-input message. Invalid limits should be refused with a message, and valid whole-number limits, in °C or °F, should still be saved.

Today the handler converts tBx_setMaxAlart and tBx_setMinAlart with Convert.ToDouble first, taking the Celsius branch when Settings.Default.isCF is true and applying (x − 32) / 1.8 otherwise. Only after that does it call helps.jugeNumber on both boxes and enter the try. So text like "abc", or an empty box, throws during conversion, before the number check and outside the try, and the user never sees the message. Wrapping the conversion in its own try would also stop the crash, but it would duplicate the error messages already chosen by the jugeNumber branches. I would rather move the check and the try ahead of the conversion, so the values are converted only after both boxes pass.

jugeNumber accepts only integers with an optional sign and rejects empty strings, so the empty-text branch inside the try is probably no longer reached by empty input; that path still needs a look. A test should type a non-numeric limit and confirm that the refusal message appears with no exception, and should check that valid integers such as a negative minimum are stored correctly in both unit modes.